The test classes of the add-in each carry their own copy of the same housekeeping. Each one snapshots and restores the user settings, clears pending operations other tests left, forgets the navigator task pane by writing the add-in's private fields, and runs a tree menu handler through reflection. A message-box answering helper lives in WorkbookJobsTests, and other classes reach into it. The copies have already drifted apart: only some of them also clear ModelPanel2. Tests should share one version of this cleanup, so that a fix in one place reaches every test.

Today the storage jobs test class snapshots Properties.Settings.Default in a field initializer. It casts the settings properties to SettingsProperty and builds a name-to-value dictionary, which is the only reason it imports System.Configuration. Dispose writes every value back, calls Save and re-inits ClntParameters. A private DropPane sets CTP2 to null and CTPWndHwnd2 to -1 through reflection. Another test class has its own DropPane with the same two field writes. TestAddIn's Reset does those writes inline and also sets ModelPanel2 to null, which the per-class DropPane copies skip. So the pane reset already means two different things, depending on which class runs it.

The loop over MShOperationManager.GetAllPendingOperations that removes each one by ExecutionId appears in at least three places. The tree menu call also has two forms. Here it is an inline GetMethods search that picks ExecuteDevelopmentTreeOperationFromMenu with two parameters. In the panel tests it is a wrapper that goes through their Call helper and returns the single value the call created. WorkbookJobsTests.Answering is a test utility that happens to sit in one test class, so the others name that class just to reach it.

I'll move all of this into TestAddIn, which already owns the add-in's lifecycle. SnapshotSettings replaces the two snapshot expressions. RestoreSettings takes the dictionary back. ResetTaskPanes(addIn) does the field writes. PurgePendingOperations clears the pending queue. CallTreeMenu(panel, on, code) runs the menu handler. Driving replaces Answering. A using static on TestAddIn lets the call sites stay short.

I could have left DropPane in each class and only shared the reflection. But the split over ModelPanel2 is exactly the drift this work is meant to stop, so one reset it is. Reset itself will call the shared pieces too, not keep its own copies.

Some cases need care. Reset passed true for cancelWindows, while the pane setups relied on the default of answering only message boxes. Reset now calls Driving with no flag, so Driving has to keep Reset's old behaviour: cancel other modal windows as well, while still answering message boxes with the given answer. I still need to check that no other caller depends on foreign modal windows being left open. The menu call in the panel tests returns the created MShDicValue, but this file ignores the result, so CallTreeMenu should return the created value as theirs does. RestoreSettings must keep the old order: write the values, Save, then ZenviVoParametersInit. The setup saves settings, and later tests read them.

The storage manager setup, for example, calls SaveAllGnObjectsOpn before clearing the pending operations and resetting the pane. The suite keeps showing whether the move holds. After the navigator opens from ModPanelButton, Driving should report no message boxes. A test that runs after one which opened the navigator must get a fresh ModelPanel2 rather than a stale one. Settings changed by a test should be back to their snapshot values when the next test starts.